In the settings writer and reader, the Font and SizeF paths each store a converter result in a local variable that is used once on the next line. I want these inlined so the four methods read more directly. Stored text and how it is parsed back must not change.

Today the Write overloads for Font and SizeF get a TypeConverter from TypeDescriptor. They turn the value into a string with ConvertToInvariantString, keep it in fString or sString, and pass that to the string Write. The reader side does the mirror image. ConvertFromInvariantString's result is cast and held in ret or size, then returned from inside a try whose catch handles bad input. None of these locals is used a second time, so they only add lines. This is not a bug fix. It is a small readability cleanup.

I am inlining each call straight into the Write argument or the return statement. The invariant-culture calls, the casts, the comment about ';' list separators and the try/catch all stay the same, so the output and the fallback behaviour don't change. The reader's return stays inside the try, so a cast or parse exception is still caught. A round-trip test is worth having: write a Font and a SizeF under a culture whose list separator is ';', then read them back equal.